LevelItem is hard to read because several local variables have meaningless or misleading names. In Start and ShowFriend, locals called `gameObject` and `transform` hide the component's own `gameObject` and `transform`, so it is unclear which object a line acts on. Elsewhere, names like `num`, `text` and `text2` say nothing about what they hold. I want these locals to have descriptive names so the level list code can be maintained without mistakes. Behaviour must not change: star display, friend avatars, campaign difficulty and the picture path Getpicture builds must all stay exactly as they are.

Today Start instantiates the star prefab into a local named `gameObject`, parents it under `mTransform`, sets its local position to (0, -15, 0) and calls `StarOfLevel.Show` with the stored star count for the level, defaulting to 1. ShowFriend creates `avataFriend`, stores its transform in a local named `transform` and places it at (0, 200, 0). When there is more than one friend, it creates a second avatar in a local again named `gameObject`, turns off its collider, keeps its transform in `transform2`, moves it to (8, 208, 0) and sets its canvas sorting order to 1. The click handler reads the star count into `num` before capping the campaign difficulty at 2. Getpicture builds a path in `text` and a query string in `text2`.

There is no bug to fix. The need is readability. LevelItem is a MonoBehaviour, so the locals `gameObject` and `transform` shadow members the class inherits. Anyone reading ShowFriend has to remember that `transform` means the avatar's transform and not the level item's own. Anyone editing Start could write `gameObject` meaning the level item and silently act on the star instead. That shadowing is the main hazard. The vague names in the click handler and in Getpicture are a smaller cost, but fixing them in the same pass costs nothing.

I am going to rename the locals only: `starObject` for the star, `avatarTransform` for the first avatar's transform, and `secondAvatar` and `secondAvatarTransform` for the overlaid avatar. `stars` holds the stored star count, since that is what it is before it becomes a difficulty. `path` and `query` replace `text` and `text2` in Getpicture.

I considered dropping some locals and chaining calls directly on `this.avataFriend.transform`. That would change the shape of the code more than needed and make the change harder to check. I also considered tidying the logic around them, such as assigning the difficulty with a clamp. That would mix a behaviour-adjacent edit into what should be a pure rename, so I leave the logic alone. Every statement keeps its order, arguments and literals.

The edge cases are all about keeping behaviour identical. In Getpicture the query is only appended when it is non-empty. The separator is the literal "?g" followed by the query, which itself starts with "&". That looks odd, but it is the current output and callers may depend on it, so I keep it exactly. The `redirect=false` flag still depends on `onlyURL`. In ShowFriend, the `Count > 1` branch must still subscribe `ShowListFriend` on the first avatar only. The collider must still be disabled on the second avatar and not the first. With careful renaming, no reference can move to the wrong object.

Nothing outside this class should need to change. Only local variables are renamed, and public members such as the static Getpicture keep their signatures. I will still search the project for any reflection or string-based access to these names, though locals should not be reachable that way. A test should pin down Getpicture's exact output for several cases: no options; width only; width, height and type together; and with `onlyURL` set, including the "?g" separator. In play mode it is worth checking that the star sits at (0, -15, 0) under the item. With two or more friends, the second avatar should sit at (8, 208, 0) with sorting order 1 and its collider off. The campaign difficulty should still cap at 2 for a three-star level.